When objects are exported to a shapefile, any attribute whose name is longer than the shapefile's 10-character field-name limit ends up empty in the exported table. For example, LinetypeScale is written as LinetypeSc with no value. These values should survive the export under their shortened field names.

WriteData loops over ShpWtr.Fields and looks up each field's value in RecDic using DbfFld.Name. The DBF format keeps only the first 10 characters of a field name, so DbfFld.Name is probably already truncated. For a long name such as LinetypeScale, TryGetValue then misses the dictionary key, which still holds the full name, and the field gets Nothing. Short names match, which is why only long ones are lost. I want to do the lookup by the full name the record dictionary actually uses. FieldList appears to hold the field definitions in the same order the writer's fields were built. So I index both by position and take FieldList(FldIdx).FldNam as the key, while still writing the value into ShpWtr.Fields(FldIdx). This relies on FieldList and ShpWtr.Fields being aligned one-to-one, which I should confirm where the writer is opened.

Matching by position avoids a second problem. If I instead truncated the dictionary keys to 10 characters, two long names sharing a prefix would collide. A test should export an LWPOLYLINE with ltscale=2.5 and read the file back. It should check that the LinetypeSc field holds 2.5, parsed with the invariant culture.